There is no web test that checks how fee-type services are recorded. When staff enter a Grundbetrag or Lehrmaterial, the form disables the fields that do not apply to the service, such as start time, duration, instructor and vehicle. The entry should still be saved, and the service list should show it with those columns empty. Add a regression test for this, covering both service types and more than one pupil, so that a later change to form handling or the list cannot quietly break it.

The existing web tests sign in through Anmelden and drive pages such as the Terminplaner by posting form fields. Nothing exercises LeistungsErfassung/Create for services that are flat charges rather than lessons. The page uses LeistungsErfassung/PostState with ChangedField=LeistungID to learn which fields to disable, and disabled inputs are not submitted. So the server receives a partial form. It has to accept that form and store the entry without a time, instructor or vehicle.

I will build a complete field set: date 14.03.2025, start time 09:00, duration 45, instructor 1, pay 20,00, vehicle 2, price 99,00 and 19% VAT. Then I ask PostState for the chosen service and pupil and strip every name listed under "ReadOnlyFields" from the set. This copies what the browser does. I prefer it to hardcoding the fields to drop, because the test then follows whatever the server decides is read-only. A hardcoded list could drift from the real page behaviour. If PostState stops listing those fields, they get posted, and the list check should then fail, which is what I want. I post Grundbetrag for pupil 1, Lehrmaterial for pupil 1, and Grundbetrag again for pupil 2. Each post must return "Die Leistung wurde angelegt". The second Grundbetrag probably also confirms that a second pupil can receive the same fee entry.

Last, I query LeistungsErfassung/DataTableRequest for that single day. I expect exactly three rows that start with the date, have empty cells where the time and instructor would be, have two more empty cells further along (probably including the vehicle), and show "99,00 €" followed by one more empty cell. The pattern only fixes the date, the empty cells and the price, and leaves the pupil and service text open. No production code changes with this; it is test coverage only.